Building a query string with DraftQuery.Write is clumsy. Callers must wrap their name/value pairs in a collection first. They also cannot pass a value that may be null without nullable warnings or substituting an empty string. Optional values should be passable directly, including null, and simply left out of the output.

Today Write accepts an IEnumerable of (Name, Value) tuples where Value is a non-nullable string. It already drops any pair whose value is null or empty via string.IsNullOrEmpty, then joins the rest with "&" and escapes each value with Uri.EscapeDataString. So null is handled at runtime, but the signature says otherwise. Callers with optional fields probably end up writing `?? ""` or suppressing warnings. They also have to build an array or list just to call it.

I'll make Value a nullable string and turn the parameter into a params IEnumerable. A plain params array would also allow inline pairs. Keeping IEnumerable means callers that pass a list or a LINQ query keep compiling unchanged. Params collections need C# 13, so the project's language version still needs a look. The compiler does not carry the IsNullOrEmpty check from Where into Select, so the escape call needs a null-forgiving operator. A test should pin down several things: null and empty values are both omitted, surviving pairs keep their order and are escaped, and calling with no arguments returns an empty string.